When a device (handheld) note is long enough to be split into several chunks, the later chunks get RecIDs that move up toward zero. These can collide with RecIDs that already exist, so a chunk gets saved as an update to an existing note instead of as a new one, and notes are overwritten or lost. Each chunk should be stored as a new note.

In AddNote, when isHHAddedNote is true, each chunk takes highestHHRecID as its RecID and the counter is then incremented. The comment already says what goes wrong. Starting from the next free negative value, for example -6, the IDs climb to -5 and -4, and those are values already in use. SaveToDB treats a chunk with an existing RecID as an update, so it overwrites an earlier device note rather than inserting a new one. The starting value is probably the lowest unused negative, so the only open direction is downward. I'll decrement instead of increment, giving -6, -7, -8.

I'll also fix the summary example and the inline comment so they describe the downward sequence. A test should add a multi-chunk device note while existing negative RecIDs are present. It should check that the chunks get strictly decreasing RecIDs starting at the next free value, that nothing already stored is modified, and that the returned list stays in Row order.